Many source files carry `using` directives for namespaces they never reference. This clutters the headers and adds compiler and IDE warnings. It also hides which modules a file actually depends on. This file should keep only the imports it really uses, with no change in behaviour.

Among this file's imports are `magazyn.DalnoZa.Model.DAO` and `magazyn.Logika.Model.Assortments`. As far as I can tell, nothing in the file resolves a type from either one, so both look like leftovers from earlier edits. Dropping unused directives cannot change behaviour. The only risk is that a type I thought came from somewhere else was really being resolved through one of these two. That would show up as a compile error, not as a silent change. Extension methods need care, since removing a namespace also removes its extensions. I still need to confirm nothing here calls an extension from those namespaces.

The same cleanup runs across many files. Pruning imports can leave some names ambiguous or unresolvable. That is why other places now use more qualified names, such as `Logika.Exceptions.EmissionsException` and `MIRALIO.UI.Dialogs.TemplateType`. In this file I am only deleting directives, not requalifying anything. The check is simple: the solution must build cleanly with no new errors, and existing tests must still pass unchanged.